The around-the-clock darts scoreboard drawing routine carries leftover clutter. A score position variable is set to 610 and bumped by 30 for every player, but nothing ever reads it. The per-player variable also has a misleading name. The loop should be tidied so it is easier to follow, with the drawn output left exactly as it is.

The drawing loop walks `MatchLayout.PlayerList` and casts each `DartsPlayer` to `ATCDartsPlayer`. It draws the player's row at `currentPos`, which starts at `Location.Y+48` and grows by 52 per player. The score text is right-aligned at `Location.X + 652`, `currentPos + 4`. Alongside this, `scorePos` starts at 610 and grows by 30 on every pass, yet no draw call uses it. It is probably left over from an earlier layout and now only misleads readers. The cast variable is called `activePlayer`, but it holds whichever player the loop is on. It is not the current thrower, which the code checks separately with `d.isCurrentPlayer()`.

My plan is to delete `scorePos` and its increment, and rename `activePlayer` to `player`, including where it is passed to `getScorePresentation`. I am not changing any coordinates or conditions, and the cast still throws if a non-ATC player shows up. A test, or a before-and-after visual check, only needs to confirm that rows and score text land at the same positions as before.